When I pick a format or quality in the download selection, the YouTube Kids, TikTok and generic-site download paths ignore it. Each of them always asks yt-dlp for H.264 video with M4A audio, falling back to best, whatever I chose. The result is that quality limits, audio-only or other codec choices only work for some sources, and the same selection gives different results depending on where the link comes from. The selected format should be honoured the same way for these three download paths as it is elsewhere.

Each of the three download routines builds its yt-dlp argument string with its own local format string. These are kidsFormat for the YouTube Kids path, tiktokFormat for TikTok and robustFormat for the generic path. All three hold the same selector: bestvideo with an avc vcodec plus bestaudio in m4a, then best with avc, then best. That value goes straight into the -f argument. Meanwhile formatCmd, the format the user chose, is probably already computed in each method alongside container, which is still passed to --merge-output-format. So the user's choice never reaches yt-dlp on these paths, and only the container setting takes effect.

The fix is to drop the three hardcoded locals and pass formatCmd to -f in each method. I'm not merging the choice with the AVC preference, for example by appending the AVC selector as a fallback, because that would again override the selection and the whole point is that the selection wins. The YouTube Kids comment should now say that the extractor is still forced to the normal YouTube client but the format comes from the selection. The other arguments stay as they are: the player_client extractor arg, the parse-metadata lines and the output templates. I still need to confirm that formatCmd is in scope and assigned in all three methods. I also need to check that an audio-only choice works with the --merge-output-format {container} value these paths pass. If the selection side builds the container as a video format, audio-only might misbehave.

A test should build the args for each of the three paths with a non-default selection and check that the -f value equals formatCmd exactly. It should also check that the AVC selector no longer appears in any of them.